The calendar tab's schedule handling (saving, loading, playing and reacting to new appointments) is tangled into the view, so it cannot be tested without the UI. Separate it so that a schedule's save-and-reload round trip can be checked automatically.

This view file imports DevExpress.Schedule, DevExpress.Utils, GARNENO.RadioStreaming.SmartSelect and IxteRix.PluginManagement. I am moving the schedule logic out of the view into a plain class that owns the SchedulerStorage, the pool of schedule files on disk, the shuffle pool and the playback state. Once that logic leaves, these four namespaces are probably no longer used here. I drop them so the view's dependencies match what it actually does. The DevExpress scheduler, grid and bars imports, along with the RadioStreaming and DevExpressHelper imports, stay because the view still uses them. I still need to build to confirm nothing else in the file relies on the removed namespaces. The other code-behind files need the same cleanup.

A test should save a schedule that holds a playlist appointment and a shuffle appointment. It should then select that file in a fresh model that already holds another appointment, and check three things. First, subjects, start and end times, description, location and label come back unchanged. Second, the wrapped object keeps its type and content. Third, the pre-existing appointment is replaced.